The companion's state machine, and the player's alongside it, picks animations with bare integers: 1 for standing, 2 for walking, 3 for the basic attack, 4 for the attack-ready pose, 5 for death, 6 for the hit reaction, and 7 and 8 for the two skill swings. Readers have to rely on scattered comments to know which number means what, and one wrong digit would go unnoticed. I want every animation choice in both controllers written as a readable name. The motion played in each situation must stay exactly as it is today, so the change can be reviewed as pure cleanup.

Right now CompanionFSM passes a raw int as the second argument of ChangeState at every transition: Move uses 2, Idle and the teleport or NoState paths use 1, Attack uses 3, AttackWait and Casting use 4, Dead uses 5, and skill casts use 7 or 8 depending on whether slotType % 3 == 1. The currentAni field starts at 1. Inside ChangeState, 1 triggers reuse of lastAniDirX/lastAniDirY so a stopped sprite keeps its facing, and 6 is kept out of currentAni so ShowHitColor can restore the previous motion afterwards. HitEvent and the cast-cancel path both test currentAni against 3, 7 and 8 so an attack or skill swing is not interrupted. PlayerFSM uses the same numbers, though its Idle switch that sets waitPatrol is not guarded by the 3, 7 and 8 test.

The trouble is not a runtime bug. The meaning of each number lives only in comments and in whatever myAni.ChangeAni maps internally, so a reader checking whether the hit guard is right has to cross-reference three places. Because both FSMs repeat the same literals, the risk of the two drifting apart, or of someone writing 4 where 3 was meant, grows with each new transition.

My plan is a small shared static class, PlayerAni, holding int constants: STOP = 1, WALK = 2, ATTACK = 3, ATKIDLE = 4, DEAD = 5, HIT = 6, SKILLA = 7, SKILLB = 8. I will then replace every literal in both FSMs with the matching name. I am keeping them as plain ints instead of converting to an enum. ChangeState and myAni.ChangeAni take an int, and currentAni is an int, so an enum would mean casts at the animator boundary or changing ChangeAni's signature. That widens the change into code I would still need to check, and it gives no benefit for a pure rename. I am also not merging the two FSMs' ChangeState logic, even though the code suggests it. That is a separate refactor with its own risk.

The main thing to get right is that each constant equals the number it replaces, since the animator presumably switches on these values. The values must be compile-time constants so the field initializer for currentAni and the comparisons compile the same as before. I also need to map 4 carefully: it is used both for AttackWait and for entering Casting, and both become ATKIDLE. It is not an idle motion in the sense of STOP. The skill branch keeps its slotType % 3 == 1 test unchanged, which picks SKILLA, with SKILLB otherwise. Comments that mention the numbers 3, 7, 8 and 6 stay true because the values do not change, though I may later reword them to use the names. I should also search the project for other callers passing literal animation numbers to ChangeAni, for example enemy or NPC scripts. Those probably deserve the same treatment, but I will confirm what they use before touching them.

Besides the two FSMs, the only new piece is the constant holder. It needs to be in a location both scripts can reach without extra namespaces, matching how the rest of the project is laid out.

For verification, a test that fixes each PlayerAni value to its current integer protects against anyone reordering them. Behaviourally, I would check that HitEvent during ATTACK, SKILLA or SKILLB does not switch to HIT, and that after a hit currentAni still holds the prior animation. I would also check that a STOP transition keeps the last facing direction, and that death still plays the DEAD motion only once per death.